The eRecovery sources have accumulated clutter that makes them harder to read and review. It includes casts that do nothing, such as casting a plain number to the buffer-size type or casting the result of ToString() back to string. It also includes misspelled names ("Poling"), names that do not fit their meaning (a registry value held in a variable called "key" or "go", a window handle called "handler"), a load handler still named after a different form, and locals that are copied or never used. This tidy-up should change no behaviour. The version tooltip, the install-path lookup and every message exchange must work exactly as they do now.

In this file, the version tooltip reads five entries from the FD_INFO section of FDInfo.dat into the same sVersion buffer. Each call passes the size as (uint)255. The result is "name version" lines, each ending in "\n", with "1.0.0" when an entry is missing. Below that, the install path comes from the eRecovery registry key as (string)eRKey.GetValue("InstallPath").ToString(). Both casts add nothing. ToString() already returns a string, and 255 is a constant inside the unsigned range, so the compiler converts it to whatever integer type the size parameter of WIN32.GetPrivateProfileString uses. I should still open that P/Invoke declaration to confirm the parameter is an integer type that accepts the bare literal. I will leave the declaration itself alone, because changing the marshalled signature is a different kind of change from this cleanup.

I am not restructuring the registry read, for example into a null check in place of the try/catch, even though another form does it that way. If eRKey is null or the value is absent, the call still throws inside the try. The existing catch then handles it as it does today, so the fallback stays the same. Changing how a missing key is handled would be a behaviour change, and this pass should only remove noise.

The other forms get the same kind of treatment. PrePolingPercent and PrePolingSize are respelled PrePollingPercent and PrePollingSize. The AppearanceChange value is held in a variable called value. The handle variable becomes handle. The load handler is renamed in both the Load and MouseEnter subscriptions together. The pass-through tempSrc copy and the unused lParam locals go away. Each renamed field still needs a search across the project so no reference is missed. To check the work, the version tooltip text should stay identical with and without FDInfo.dat. The install path should resolve the same whether the key is present or absent. The popup should still post 60028, and 60033 for TYPE_CHECK_CHANGE, carrying its own handle.